The UPC/EAN and scan-option parameter classes don't build. They set their defaults with eBool.Enabled and eBool.Disabled, and those names don't match the boolean enumeration the project uses now. We want these parameters to compile again and keep the same true/false defaults, so the CR50 parameter set builds cleanly.

Each boolean parameter constructor calls initData(typeof(eBool), ...). The value passed is eBool.Enabled where the comment says "default ist true" and eBool.Disabled where it says false. The new RSS parameter classes being written alongside use eBool.True and eBool.False. I take those as the member names the enum actually has, so I rename the references to match. The comments already say true and false. I'm not adding Enabled and Disabled as aliases on the enum, because that would leave two spellings in use. I'm also dropping the Telnelin.Common.Localization using, which these files probably no longer need. I still need to check that nothing else in the file refers to it.

The same edit goes into every UPC/EAN file and the ScanOptions file, and each one keeps its existing true or false default. I should search for any remaining eBool.Enabled or eBool.Disabled across the project. A test should construct each of these parameters and assert that its initial value is still True or False, matching its comment.